The B2B app no longer builds cleanly against the updated page and core libraries. Self-stock export, for example, fails because the market ID's type no longer matches the short field expected by the JSON model. The app needs to compile again and keep exporting the same self-stock JSON.

In this file, the self-stock export maps each item into a SelfStockExMode with Code, Market and ShowCode, then serializes the result with SerializerArrayToJson. Market is assigned directly from item.Market.Info.OldID. That assignment probably no longer compiles because OldID is now a wider type than the field accepts. I add an explicit cast to short rather than changing SelfStockExMode. The JSON consumers on the page side probably expect the existing shape, and the old IDs presumably fit in a short. I still need to check that assumption, because an out-of-range value would wrap silently. The file also needs the DrabeTia.Page and DrabeTia.Page.BrowserAPI namespaces for types that have moved there.

The sibling B2BBase files drop stale usings, such as the BrowserAPI.objects namespace, and one of them points at the new PageAPI alias. MainViewModelB2B now assigns _quoteViewModel directly, probably because the QuoteViewModel setter is no longer accessible. A test should export a few stocks from different markets and check that the serialized Market values equal the OldID values.